Some files no longer build: they use types from the Lornetec.Licensing.Activation.Activator namespace, and that namespace is now reachable through more than one referenced assembly, so those type references are ambiguous. The files should bind to the intended activation library again, and compile cleanly.

This file imports Lornetec.Licensing.Activation.Activator with a plain using. Probably a second assembly now exposes the same namespace, which would make those type references ambiguous. Writing out the full name does not help, because the name is the same in both assemblies. I'll give the activation assembly the reference alias `activation` in the project reference (that still needs a look), then add `extern alias activation;` here and switch the import to `activation::Lornetec.Licensing.Activation.Activator`. The same change applies to every file that imports that namespace or ProductKeys.

The extern alias has to come first, before any using. While I'm in the file I'll also drop imports this file probably no longer uses: Configuration.Canary, the three MvvmWizard namespaces and SettingsUi.State. The test is that the solution builds with no ambiguity errors and that activation behaviour does not change.